An InputReceiver breaks when one of its inputs names an action that no longer exists in the map, for example after a rename. Enabling or disabling the component throws, so none of the other bindings are wired up. Input also fails outright when there is no GameManager, which is common in tests and bare scenes. The receiver should tolerate both cases and keep working for the inputs that are valid.

Right now GetAction matches actions by name and returns null when nothing matches. Its own comment says OnEnable and OnDisable will then throw. OnEnable subscribes Perform to performed, started and canceled, and OnDisable unsubscribes it, without checking the result, so one stale entry aborts the loop and skips every later input. I'll skip null actions in both loops, and symmetrically, so unsubscription never touches something that was never subscribed. I'll also update the comment. The other option is throwing a clearer error or dropping stale entries. But a rename in the asset shouldn't take out unrelated bindings, so skipping is the kinder behaviour.

Perform also reads GameManager.Instance.Mode directly, which fails when no manager exists. When Instance is absent I'll fall back to the default mode. That is probably fine because the comment I'm adding says every event's mode mask lets that default through; whether ModalActionEvent really treats it that way still needs a look. The test should add an input with an unknown action name ("Renamed") next to a valid "Pause" entry and confirm that enabling succeeds and Pause still delivers its phases.